With a gamepad, the cross-relation (lamp) minigame doesn't work. The aim-cross cursor still appears, the selection doesn't follow the stick, and a resting stick may still change the selection. Gamepad players should pick lamps with the stick alone, with no cursor on screen.

Every frame while the game is active, Update casts a ray from the virtual mouse's cursorPositionRelative and acts on what it hits. Under gamepad control that cursor is meaningless, and the raycast probably keeps overriding the objectPointer that HorizontalInput sets, so I'll skip it when Options.isGamepadControl() is true. In StartGame, mouseModus is set to Cross after CheckOptions runs. CheckOptions probably decides cursor visibility for the current control mode, so setting the mode afterwards likely brings the cross back. I'll set it before CheckOptions rather than hiding the cursor in a separate step.

HorizontalInput is probably called with 0 when the stick rests. The check is only selectDelayCounter <= 0, and any value that isn't positive probably falls into the other direction's branch. So a resting stick likely moves the pointer once the delay runs out. Requiring horizontal != 0 fixes that. A test should start the game with the gamepad, check that no cursor is drawn, and then step through the lamps with stick pulses followed by Action until "Alle Lampen brennen!" appears.